Turning Performance Mode off doesn't undo it. Enabling it writes a set of video settings into the profile (8-chunk render distance, uncapped FPS, no vsync, simpler sky, leaves, lighting and menus). Disabling it only clears the flag, so those values stay and keep being applied on every launch. Turning it off should drop the values it put in, so those settings go back to Minecraft's own. Any setting the user has since changed by hand should stay as the user set it.

Right now the menu's Performance Mode toggle flips `Profile.Performance` and calls `PerformanceSettings.Preset` only when the flag becomes true. `Preset` normalizes the profile and writes a fixed dictionary of ten keys into `profile.Video`. That dictionary is built inline inside the loop. Nothing runs on the way back to off, so the preset keys stay in `Video` and are still written out at launch. The toggle looks like it did something, but the game keeps running with the preset.

I'll move the preset values into a static dictionary so both directions read the same table. Then I'll add one entry point that takes the desired state, sets the flag, and either applies the preset or undoes it. When undoing, I remove a key only if it still holds exactly the preset's value, compared as a string. A key the user changed after enabling the mode is a manual choice, so it stays. Clearing all of `Video` is what "Use Minecraft settings" already does, and it would wipe unrelated choices. Removing every preset key regardless of value would lose manual edits. A missing key returns null from `GetValueOrDefault`, never matches a preset value, and is skipped. The menu callback then calls this single method in place of doing the toggle logic inline. It still reads `Profile.Performance` afterwards for the notice text.

A test should enable the mode, edit one preset key by hand, and disable it. That key should remain while the untouched preset keys are gone. Any non-preset video key should survive both directions.